The Controller script carries small bits of redundant code. It stores a lookup result in a temporary it uses only once, it casts the result of Instantiate to GameObject when no cast is needed, and it builds a touch list that it throws away straight after. The aim is clearer code with identical behaviour, consistent with the same cleanup in Aimer.

Right now Start looks up "Purchaser" into a local GameObject that is used once and then reads the Purchaser component from it. The clay spawn explicitly casts the result of Instantiate(clayPrefab, ...) to GameObject. In the step==100 branch, an empty List<Touch> is allocated and then immediately replaced by new List<Touch>(Input.touches). None of this is wrong, but it is noise, and the throwaway list is a needless allocation on a per-frame path.

I'll chain the Find and GetComponent calls, drop the cast, and build the list once in its declaration. Dropping the cast probably relies on clayPrefab being declared as a GameObject so that the generic overload returns the right type; I still need to confirm that declaration. Chaining gives up the intermediate null check opportunity, but there was none before either, so a missing "Purchaser" fails the same way. Aimer gets the same treatment for its Controller lookup and touch list. A test only needs to show that spawning clays, purchaser access and touch handling behave the same as before.